The avatar code is full of misspelled identifiers. Examples are `AvatarTranform`, `PlayAnimByTriggeDelay`, `StopAllCouroutine` and a number of private fields and locals. The seat lookup dictionary `PropSeat2PoseDic` is worse: its name reads backwards, because callers index it by pose to get a seat. These names make the code harder to search and easy to mistype. The backwards dictionary name invites a wrong lookup. I want these identifiers spelled correctly and named for what they hold, with every caller updated. Runtime behaviour of avatars, seats, blinking and prop loading must not change.

In the seat logic, several calls go through misspelled members that live elsewhere. Pending seat removals are cancelled with `CoroutineHelper.instance.StopAllCouroutine("DelayRemoveSeat")`. The stand-up sequence queues the next trigger with `AnimMgr.PlayAnimByTriggeDelay`, after crossfading to "n_armchair_stand" or "n_sidechair_stand", passing `stand.length` as the delay. A seated pose that the current seat cannot hold looks up a replacement through `ConfigMgr.PropSeat2PoseDic[pose]`. The loaded seat mesh is parented under `avatar.AvatarTranform`. There is also a local named `delayDesotrySeat`. None of this is a bug in behaviour. The problem is the names, and the dictionary's is the one that actively misleads: it maps a pose to a seat, not a seat to a pose.

My plan is a straight rename with no compatibility shims. I could leave `[Obsolete]` forwarding members under the old spellings, but that only keeps the typos alive. These members sit in our own `Avatar` namespace and framework helpers, so all call sites are probably in this project and can be moved in one go. For the dictionary, I'm choosing `Pose2SeatDic` and not merely fixing the letters, so the name matches how it is indexed. The comment that warns about `KeyNotFoundException` has to follow the new name. The local `delayDestroySeat` is purely cosmetic but costs nothing.

The rename reaches several other places. `AvatarTransform`, its backing field, and `PlayAnimByTriggerDelay` with its `_delayAnimCoroutine` field belong on the avatar side. `CurAnimIsPlaying` is called there as well. The microphone-stand loader reads `AvatarTransform` for its null check, its parent and a log message. The seat-interaction effects code gets `_canvas`, `_scale_05`, `_posYDown335ZDown2`, `CreateSeatSpine` and `HideObjByDuration` fixed. `StopAllCoroutine` has to be renamed on `CoroutineHelper` itself, and `Pose2SeatDic` on `ConfigMgr`, which still needs a look, along with any other reader of that dictionary.

Edge cases are mostly about string keys. `CoroutineHelper` tracks coroutines by name. "DelayRemoveSeat" and "DelayPlayAnimByTrigger" stay exactly as they are, so starting and stopping still pair up. In the effects code, "HidelObjByDuration" becomes "HideObjByDuration" as a key. Any `StopCoroutine` or `StopAllCoroutine` call that still passes the old string would silently stop nothing, so I need to grep for it. Animator clip and trigger names like "n_checkstandseat" must not be touched. I also need to check for reflection, bridge or scripting bindings that reach these members by name, such as the host app's seat-selection callback. Renaming private fields like `_avatarTransform` should not affect Unity serialization unless something marks them serialized, and that is worth confirming.

Testing is mostly about confirming nothing else moved. The project must compile with no remaining references to the old spellings. The behavioural checks are these. Switching to an incompatible seated pose still cancels a pending "DelayRemoveSeat" before loading the seat from `Pose2SeatDic`. Standing up from an armchair or side chair still fires the trigger after the stand clip's length. The seat mesh still ends up under the avatar's transform with the same scale and 180° facing. The standing microphone still parents to the avatar's parent.